The mail panel's code has a few awkward patterns that make it harder to read and a little wasteful. Loop counters such as `num` in `ShowItem`, `SetItemSelectedFalse` and `SetAllSelectedFalse` are declared and set to zero before the loop instead of in it. The packet handler also builds throwaway `CG_CommonResponse` and `CG_CommonErrorResponse` objects that are overwritten straight away by a cast of the packet content. I want this tidied so intent is clear and no pointless objects are allocated. Behaviour must stay exactly the same, matching the same cleanup being done in the login panel.

Right now the three list helpers each declare `int num = 0` and then reassign it to zero in the `for` initializer. The counter is only used inside the loop, so the outer declaration adds noise and widens its scope. Moving the declaration into the loop header keeps the same start value, the same bounds (`mailList.Count` in `ShowItem`, `gridContainer.transform.childCount` in the other two) and the same body. I only need to check that nothing after any of these loops reads `num`. If something did, narrowing the scope would break the build.

The packet handler is the more useful fix. For `CG_CommonResponse_CSRT` and `CG_CommonErrorResponse_CSRT` it allocates a new protocol object with `new` and then immediately replaces it with `p_pkt.content as ...`. The allocation is never observed. When the `as` cast fails the variable becomes null anyway, and the existing `!= null` check already covers that. So the declaration can be initialised directly from the cast. I'm keeping `as` rather than a hard cast because the null check relies on a failed cast yielding null instead of throwing. I'll also leave the `packetType == 60027` test and the rest of the branch, including setting `curmailvo.IsTakedAttach`, as they are.

The login panel gets the same treatment, so the two panels stay consistent. That file also has two `foreach` loops that cast each `XmlNode` to `XmlElement`, which is a separate cleanup there and has no counterpart here. There is no new behaviour to pin down. A regression check should confirm that opening the mail panel still builds one item per mail entry. It should also confirm that selecting and deselecting still resets every child's `ItemMail`. Finally, a common response or error response with packet type 60027 should still take its branch, and a packet whose content is some other type should still be ignored without an exception.